The licensing UI still uses the old enum names for license format, licensed object and invalid reason, which no longer match the updated licensing definitions. It needs to use the current names so it builds again, while key display and workstation/server classification behave exactly as before.

In this service the key-identifier switch matches on LicenseFormat.LicenseFormatActivationCode. That branch shows the masked activation code when TicketId.LicenseId is Guid.Empty and otherwise shows the GUID. When ProductId is 0, the workstation and server checks cast KesLicensedObject.Workstations and KesLicensedObject.Servers to uint for HasLicenseObject. Those names are being replaced by LicenseFormat.Ticket and by the Workstation and Server members of LicenseObjectIDs. I write the full name with global:: because this file sits inside NorveVia.Kes.UI.Licensing.Services. There a partial name like Services.Licensing would probably bind to the wrong nested namespace. The numeric values still need a check: the cast to uint only keeps the same behaviour if the old and new members are equal.

The same rename reaches other places. InvalidReason_KeyIsCorrupted becomes Corrupted in the creation-date property. LicenseCell.ActiveLicense and ReserveLicense become Active and Reserved in the activation services and view models. Other callers of the old names probably need a search too. Tests should pin three cases. A Ticket-format key with an empty GUID shows the masked code. A ProductId 0 key with both objects gives WorkstationsAndServers. A key with neither gives None.